The generated level builds more objects than it needs. Every prop drop makes five separate spinning parts and sixteen separate wander points, and the player's bullet pools each reserve forty bullets. This inflates the scene and its startup cost for little visible benefit. I want leaner drops and smaller player-bullet pools. Props must still spin, wander around the drop and fly to the plane when its PCTag box touches them. Pools must stay large enough that firing never runs dry, given that bullets now live a shorter time.

Right now `Prop` fills `p.props` with five child objects, "Part0" to "Part4". It also creates sixteen "Point" children laid out on a 4×4 grid, 3 units apart and centred on the drop, and wires them into the `RandomPropsTrans` wander logic. `PoolSize` gives each of the four player bullet types, "PCBullet02", "Bullet03", "PCBullet04" and "PCBullet05", a pool of 40. That is a lot of scene objects per drop and per pool, and most of them add nothing that can be seen.

The prop scripts probably expect `props` to hold five entries and the wander logic to index among sixteen points. Changing those lengths would mean touching code I would rather not rework, so I keep both array lengths and fill them with fewer distinct objects. I build a "Hull" and a "Core" and set props to hull followed by core four times. For the points, I create only four, at the corners of a square at ±4 on x and z, and fill slots 4 to 15 by repeating them with `points[i % 4]`. Any index the wanderer picks still resolves to a real transform, and the drop still roams around four distinct places. One side effect is that Core gets turned four times per update if the script rotates each entry. It will probably spin faster than Hull. That is a visual difference only, but I should look at it in the scene. I also update the comment so it describes the new layout honestly.

For the bullets, `AirBullet.life` drops from 4 to 3 in the bullets file. A shorter life means fewer player bullets are alive at once, so pools of 30 should probably cover the same fire rate. This depends on the actual fire rates, which I still need to check. `NpcBullet` stays at 60, and the pickup pools are unchanged.

A test should pin down several things. `Pooled` and `PoolSize` must have the same length. The four player pools must be 30. Every prop needs exactly five non-null `props` entries and sixteen non-null points. Each drop should have only four distinct Point children.